In an online match in "Soccer Ingame Online", the kick-off and last-player messages from the other peer do nothing. When the host takes the kick-off, the guest never moves to play-on. The guest also never learns which player touched the ball last. Both peers need to react to KICK_OFF and LASTPLAYER in the online match scene so that the two sides stay in step.

The action handler in MultiplayerApplication checks the active scene name in each branch. The MATCH_START, goal, KICK_OFF and LASTPLAYER branches all act only when the scene is not "Soccer Ingame Online", and the comment above them says so. In that scene, KICK_OFF never calls SimpleGameManager.Instance.PlayOnFromKickOff(), and LASTPLAYER never updates lastPlayerTouched. Those two messages only matter during a running match, and the running match is exactly that scene. So the guard on those two branches is backwards. Match start and goal may really belong outside it, and I leave them as they are. I flip only the KICK_OFF and LASTPLAYER checks to equality instead of reworking all four, and I rewrite the comment so it says which branches run where.

The LASTPLAYER parsing keeps its '_' suffix rule, and an invalid index still leaves lastPlayerTouched unchanged. PlayOnFromKickOff now runs on whichever peer gets the message, so I should check that this is harmless on the sending side. A test should load both peers in "Soccer Ingame Online", take the kick-off on the host, and assert that the guest's game manager reaches the play-on state. Another test should check that a last-player message updates the receiving side.